When the Connect to Server dialog cannot reach the chosen server, the user is not told why. The dialog should show the reason, for example that the server was not found. The run should then end like a cancelled one, leaving every editor's connection as it was.

The test double SqlScriptEditorControl takes a callback that stands in for a message box. Today that callback gets only the message text and returns a DialogResult. That is enough for a yes/no commit question, but not for telling an error notice apart from a question. The connect-failure path needs that difference, so the callback also has to receive the buttons. A separate error callback would also work, but a single prompt that is told its buttons matches how a real message box is called. It also keeps one place where tests record what the user saw, and probably where the Move helper reads its text from.

Every construction of the control then needs the two-argument form. That includes this TryCreate check, which only cares that a script editor is recognised and can ignore both arguments. Other call sites still need a look. The connect test should pin down three things: the "server 'SQL99' was not found" text appears, both editors still point at SQL01.Sales, and the status text stays empty.